When creating or loading engagement action types fails in this portal component, the exception is silently swallowed. The user sees no feedback and can't tell whether anything happened. Failures should show up as a visible error message, consistent with how successes are already reported across the portal pages.

Right now both handlers in this component wrap the service call in try/catch. The catch blocks just return, and the finally presumably clears _isBusy. An exception from _engagementService.CreateNewActionType or the second service call therefore disappears without a trace. The create path also coalesces a null result to an empty list. That makes the `test != null` check meaningless, and a null response would wipe _actionTypeDtos. I'll drop the coalescing so a null result leaves the existing list untouched.

In each catch I'll call _jsRuntime.ShowError(e.Message), the same extension the other pages use with ShowSuccess. This relies on an IJSRuntime already being injected as _jsRuntime and on the extensions namespace being imported here, which still needs a look. I'm keeping the early return and the finally so the busy flag still resets. A test should check three things: a thrown exception produces an error toast, _isBusy ends up false, and a null create result keeps the prior list.